The project document window uses names for save results, event names, event results, command status and auto-backup type that the shared core types do not have. The designer document and the new 2D drawing document already use the real names: NoAction, NoLicense, Success and Failure. The project document should use the same vocabulary, so that it builds against the current core library. Saving, backing up open documents, progress reporting, the pack-project result and the auto-backup timer must all keep working. Callers must be able to read a project save the same way as any other document's save.

Today InnerSaveDocument in the project document answers with SaveResult.NotModified, NotLicensed, Saved and CannotBeSaved. The cache clean-up path compares against NotLicensed and CannotBeSaved, and its catch block assigns CannotBeSaved. The backup collection loop raises NamedEvents.OnProjectTreeBackupPrepared and tests the result for FlexEventResult.Remove and Abort. The progress updates use NamedEvents.OnProgressProgress. The pack handler checks CommandStatus.Failed, and OnSettingsChanged keys the timer off AutoBackupType.SaveOnChangeTime. The designer document's save already returns SaveResult.NoAction, NoLicense, Success and Failure. Its rename path tests FlexEventResult.OK, its library recording checks CommandStatus.FINISHED_UNSUCCESSFUL, and Doc2DDrawing compares AutoBackupType against None. So the project document is probably the file that has fallen out of step, and I need to bring it in line rather than add aliases to the shared enums.

I considered adding the old names as extra enum members so that nothing here has to change. I am not doing that. Duplicate members with the same meaning would let the documents drift apart again, and any code that switches on SaveResult would see two spellings for one outcome. Renaming at the use sites keeps a single vocabulary.

Most of the mapping is one to one. NotModified becomes NoAction, which stays the fall-through for an unmodified, unopened or read-only project. NotLicensed becomes NoLicense and CannotBeSaved becomes Failure, both in the save and in the clean-up catch. Saved becomes Success. The event and status names map the same way: OnProjectTreeBackupPrepared becomes Entity_Backup and OnProgressProgress becomes Progress_Value, at both call sites. Failed becomes FINISHED_UNSUCCESSFUL, which keeps the pack handler returning false on failure and true otherwise.

Two mappings need more care. In the backup loop the positive answer that adds a document to toBackup becomes FlexEventResult.OK, and the stop signal becomes ABORT. I am assuming OK is what backup handlers now return to say "yes, back this one up", which matches how the designer reads OK as success. This still needs a check against the handlers of Entity_Backup. For the timer, SaveOnChangeTime becomes AutoBackupType.Simple, which is probably the periodic mode. The comparison keeps its form: (type is Simple) != tmrAutoBackup.Enabled. The interval is set from Period.NumVal times 1000 before Enabled is assigned, and I leave that order alone.

Edge cases stay where they are. Only opened, writable documents are asked during backup, and an ABORT clears the flag and breaks out of the loop. In clean-up, an exception during save becomes Failure and is logged as "Failed to save project before cache clean up." NoLicense skips that branch entirely. Other callers elsewhere in the project that still use the old names will also need updating. A full build will list them.

Tests should check each branch of InnerSaveDocument. It should return NoAction when the project is unmodified or read-only, NoLicense when the non-commercial check refuses, Failure when the write fails (after the error box), and Success otherwise. The backup loop should collect a document only on OK and stop on ABORT. The pack handler should return false only for FINISHED_UNSUCCESSFUL. The auto-backup timer should turn on exactly when the setting is Simple and turn off for any other type.